The headless UI test for the approval window calls a general-purpose runner that hands back a nested task, so the test has to unwrap it by hand. Async UI tests should be able to await their result directly, without a manual unwrap step that is easy to forget.

Right now the test passes an async lambda to Headless.Run and then calls Unwrap on what comes back. Because the lambda itself returns a task, Run probably yields a task of a task, and the outer await only finishes scheduling rather than the whole flow. If someone drops the Unwrap, the test would likely await the wrong thing and either fail to compile the tuple deconstruction or, worse, stop observing the inner work. The test helper is changing elsewhere to offer an async-aware entry point, and this test should move onto it.

I'm switching the call to Headless.RunAsync and dropping the Unwrap, keeping the lambda body unchanged. It still opens the window, executes DenyCommand, and returns the window type name and the awaited answer. The assertions stay the same: the window is an ApprovalWindow and the answer is ApprovalAnswer.Denied. Any other tests that still use Run with async lambdas probably need the same treatment and are worth a look.